When the window closes, the TCR reader can end up running again after shutdown has stopped it. A UI polling pass that is still in flight sees the reader as not running and restarts it. Closing the window should leave the reader stopped.

The UI update worker polls the TCR state. When the reader is not running, it restarts it with BraneNo.TCR.TCRStart(), and on a return of 0 it re-reads the state so the reported snapshot is current. At shutdown the close path calls CancelWorker on _uiUpdateWorker and _diagnosticsWindowWorker and then calls TCRStop. The existing comment already admits that cancelling only asks the workers to stop, so a worker may still be polling when TCRStop runs. The UI worker can then see the stopped reader and start it again, undoing the shutdown.

The least invasive fix is to make the restart branch check _uiUpdateWorker.CancellationPending before it calls TCRStart. I put that check first so TCRStart is never evaluated once cancellation is requested. Waiting for the workers to finish before TCRStop would need a synchronous join, which could block the UI thread.

There is still a narrow race: the worker could pass the check just before cancellation is requested. I leave that as is. I also update the shutdown comment. A test should close the window while the reader is stopped and check that TCRStart is not called afterward.